The two routines that append a reversed copy of the processed left and right sample lists do it in a roundabout way. Each sample goes through a shared `double` variable and is then cast back to `short`. The result is correct, but the detour makes the mirroring loops harder to read. They should append each mirrored sample straight from the list with the same output.

In both routines, once the resampling loop ends, a local `double temp` is declared. The code then walks from index `maxLength` down to zero. For each step it copies `lNewDataList[maxLength - i]` into `temp` and appends `(short)temp`, and does the same for `rNewDataList`. The lists already hold `short` values, given the casts on append, so widening to `double` and narrowing back is lossless. The only effect is noise. I'll drop `temp` and append the indexed element directly in both places. Each function keeps its own loop rather than getting a shared helper, because the edit stays tiny and readers can still see the mirroring inline.

`maxLength` is still computed before any appends, so the reversed indices refer only to the forward part, as the existing comment says. Because it uses the shorter of the two lists, a longer list still mirrors only that prefix. Nothing else depends on `temp`. A test should check that each output list equals its forward part followed by the reverse of its first `maxLength + 1` samples.